Puzzle behaviour has no play-driven tests. Boxes pushed onto plates, switch and reset plates, timed and spell switches, weapon-class locks, teleports and the shooting mini-game need them, and they should be driven the way a player drives them. These tests need the same setup the interaction tests already use: summoning a hero, standing it in reach, and reading the action label and the text board. They also need a hero other than the default, since weapon-class locks depend on which class the hero is.

Right now the interaction tests keep their helpers private. ActionLabel reads the action button's label. Board joins the text board title and text with ": ". Summoned enters a zone with hero 1, clicks the action button and waits 2 seconds. StandAt moves the hero to a point on the ground and waits 0.1. The puzzle tests need exactly these helpers. Copying them into a second class would let the two copies drift apart, so I'll make these four internal and let the puzzle class pull them in with a static using. Gold, CloseBoard and Tap can stay private for now. The puzzle tests close the board with their own clicks.

Summoned is hard-wired to hero 1, which stops the weapon-lock cases from summoning heroes 2 and 3. I'll give it a heroID parameter that defaults to 1 and pass it to Zone.Enter. The existing calls keep their behaviour without any edits. The new theory can then show what each class sees: a hunter at a wizard's lock is refused with the wizard message, a magician at a hunter's lock gets the bow-and-arrow message, and each one's own lock opens and stays open. Zone also needs puzzle, plate, box, spell-switch and weapon-lock builders.